The new-customer form (frmCustomerNewMaster) does not build. Its file pulls in many namespaces the form does not use, and it holds a second load routine that calls members nobody can find. Separately, the duplicate-code warning on the code box checks the wrong thing. It looks for the typed number among generic tafsil accounts of a fixed system, not among customer accounts of the system the form works in. A maintainer wants the form to compile and load through its current initialisation path. The red-code warning should fire only when another customer in the same system already uses the code, matching how the code is saved.

Right now the form's file carries a long list of usings: payamak, Pos2PC, Telerik, Softgroup validation, BehComponents sub-namespaces, Lorlanix and several AccountingUi report and tool namespaces. Nothing left in the form appears to need them, and some probably do not resolve against the project's current references. There is also an old data-loading block that chains group, tafsil group and moein lookups. It calls LengthUpdater, AccountingBusiness and SetSelectedAccountingAsync, which I cannot resolve anywhere. That block is what keeps the file from compiling. The window is actually populated by InitAsync in the sibling partial file, which now reads settings through LocalSettingBusiness and derives the tafsil group from the customer group.

I don't want to rewrite that block against today's API, because it would duplicate what InitAsync already does, and two loaders would race to fill the same controls. Deleting it outright loses the documented ordering rationale, which is still useful to read. So I'll fence it off with a preprocessor guard and a short note saying InitAsync loads the window. The unused usings I simply trim, keeping BehComponents, DevComponents, FormCustom, SqlClient, WeltaTix, PacketParser, PrintV6, Serilog, Stimulsoft and the System ones.

RefreshCodeAsync has a real logic problem besides compiling. It calls TafsilBusiness.GetByTypeAndCodeAsync with EnSystem.sinaAcc and HesabType.Tafsili, and parses the text with a ParseToLong extension. The save path calls Str.SetCodeAsync(system, …), with the parse now going through Utilities.ParseToLong(TxtCode.Text, 0). So the check and the save disagree about the system and the account type. A code can look free while another customer in this system holds it, or look taken because some unrelated tafsil has it. I'll pass the form's `system` field and HesabType.Customers. I'll also parse with PacketParser.Utilities.ParseToLong(TxtCode.Text, 0) so the check reads the number exactly as the save does. The doc comment gets updated to say "a different customer account".

Edge cases: the null guard on TxtCode.Text stays, and non-numeric or empty text parses to 0 rather than throwing. With no match, find is null, guid becomes Guid.Empty, and the timer stays off. When Str is null, any match still counts as foreign, so behaviour there is unchanged. The colour reset and timer stop at the start still happen on every call.

A test should type a code owned by another customer in the current system and expect Timer_Code to start. It should type the form's own customer's code and expect no warning. It should type a code that exists only as a non-customer tafsil, or only in a different system, and expect no warning. That last case is the one the current lookup gets wrong. A build check should confirm the form compiles with the old loader excluded and that InitAsync still fills the controls. I still need to look over the other partial files for anything that referenced the excluded routine.